The generic value-conversion helper on ValueConverter is called `A`, and nobody reading a call site can tell what it does. It is used widely, for port settings, row values and payment sums. It should get a descriptive name so call sites read clearly. Its behaviour must stay the same.

ValueConverter exposes a generic helper named `A` that takes a value and a default. It is called both with an explicit type argument, as in `A<int>` and `A<double>`, and with the type inferred from the default, as in `A(x, 0)` and `A(row[0], false)`. In this file it reads the Port setting from the ini file and, in the scalar helper, normalises the first column for types listed in GetString2456 before ChangeType. Other names on the same class are already descriptive, such as ToIntOrDefault and ToBoolOrDefault, so `A` stands out. The calls that go through IniFile and AppState.Sql are still named `A` and `c`, but those belong to other classes and stay out of this rename.

I'm renaming the method to ConvertTo. I'm not adding an alias, so every caller has to be updated in the same pass. That includes calls written as `global::App.ValueConverter` and `App.ValueConverter` in other namespaces. Any surviving call to the old name will then fail to compile, which is how I'll catch the ones I miss. Nothing here changes behaviour. Existing tests should still pass, for example that DBNull and non-numeric text fall back to the default.